Event handlers across the client still carry placeholder parameter names such as v1/v2 or arg1/arg2/arg3. This hides what each handler receives, for example the update type, the city id or the affected list. Handler signatures should use meaningful names so subscribers are readable and consistent.

In StartResearchTutorialStage, FocusOnBoostResearchBtnInResearchItemPanel and FocusOnQuestButton are subscribed to TutorialManager.Instance.ResearchQueueChanged with parameters named v1 and v2. Both ignore their arguments: each one unsubscribes itself and then moves the tutorial focus. The names are only placeholders and tell a reader nothing about the UpdateTypes value or the List<int> the event delivers. Elsewhere the Advisor already forwards events as (type, cityId, list), so I'll use that vocabulary: type for the UpdateTypes value (updateType in BoostButton's ItemsChangedHandler), cityId for the int where a handler has one, and list for the collection.

Renaming parameters changes no behaviour. C# delegate binding depends on parameter types, not names, and nothing here passes these arguments by name, so the subscribe and unsubscribe calls stay as they are. The same rename applies to the other research, building, item, unit and march handlers so the codebase reads the same throughout. No new test is needed. A successful build, plus the existing tutorial flow still advancing on a research queue change, is enough.